The code that turns a point hit into a subentity path exists three times, and the copies disagree. The public FromPointHit falls back to the whole instance when nothing specific was hit, but the single-path ray cast and the closest-point-on-boundary query always fall back to the face, even when there is no face. None of the copies guards against a missing vertex, edge or face entry. All three should follow one rule: vertex, then edge, then face, then the whole instance. Each should keep its current handling of the hit point. The ray-cast search should walk the table's external reference guids, and face normals should be evaluated with the face's own tolerance.

Today HitWithPath.FromPointHit picks the subentity in the order vertex, edge, face. If none of them is set, the path refers to the whole instance. It then moves the hit point from leaf space to world space with path.LeafToWorld(). Two other queries repeat the choice inline in a nested conditional: the one that casts a ray along a single path, and the one that finds the closest point on a brep's boundary. Those copies have no whole-instance case. If neither a vertex nor an edge was hit, they call FullSubentPath.Create with HitFace whether or not that face is null. The three copies have drifted, and callers get different paths from the same kind of miss.

The fix I want is one private helper, SubentPathOf, that holds the precedence rule. All three entry points will use it. Each check will first test that the entry is present and then test it with IsNull(). The old code called IsNull() straight on the field, which probably throws if the field is a plain null rather than a null handle. I am not changing the two inline callers so that they go through the public FromPointHit. That method transforms the point with LeafToWorld, and those callers have always stored HitPoint exactly as returned. Putting a transform into that path would quietly change their coordinates. So I add an internal overload of FromPointHit that takes the hit point explicitly and only builds the path. The public method stays as it was from the outside: same signature, same transform, same precedence.

The visible change in behaviour is in the two inline callers. When the hit carries no vertex, no edge and no face, they will now return a whole-instance path instead of a face path built from an empty face. Anything that reads the Path of such a hit and assumes it is always a face path will need checking. The callers in the procedures now go through PathByClosestPoint and PathByRayCast, and they compute their distance themselves from the world hit point, so for them the path only matters for identity.

Two smaller fixes belong to the same area. PathByRayCast walks geomTable.References, but the set it needs, which is also what the skipProducts check compares against, is the table's external reference guids. So it should iterate GetExternalReferenceGuids(). The normal evaluation in the hit class calls TopologyAnalysis.GetFaceNormalInPoint without a tolerance. I will pass face.GetTolerance() so the normal is evaluated with the face's own tolerance and not a default that may not match the model's scale. The point is already brought into leaf space before that call, and that stays.

Edge cases to keep in mind: when a vertex is hit, any edge or face also present must be ignored. A present but null handle must be skipped just like a missing one. If nothing is set, the result is Create(path) with no subentity. I will leave the comment in the ray-cast method about face-entry precedence as it is, but it now understates the new fallback. Its wording still needs a look.

Tests should cover four things. First, each level of precedence for all three entry points, including the case where nothing is set, must give a whole-instance path and not throw. Second, the public FromPointHit must still map the leaf point through LeafToWorld. Third, the ray-cast and closest-boundary queries must return the hit point unchanged. Fourth, PathByRayCast must still honour skipProducts while walking the external reference guids.